Test comments across the suite still cite internal tracker numbers, such as "Job 24", "jobs 16-20", "Job 49" and "issue 44.1". To anyone reading the tests without that tracker, these references mean nothing, and they clutter the descriptions. The wanted outcome is comments that say what each test checks in plain words, with the tracker references gone and the rest of each comment unchanged.

In StartTests, three comments carry tracker references. One starts "Job 24:" before describing an atom line typed in a Cell paragraph that keeps its element symbol. ProcessingToolsFollowTheirViewModels says the processing page's tool views are "(jobs 16-20)". StructureLabelsFollowTheBox is introduced with "Job 49:". The other tests share the same habit: InterpreterTests has "(issue 44.1)" and similar tags, and CrystallographyToolTests has "Jobs 39, 40" and "Job 39". The surrounding sentences already describe the behaviour on their own, so the numbers only point to history a reader can't look up.

I will delete only the reference. Where a comment began with "Job N:", I capitalise the next word so the sentence still reads properly. Where the reference sat in parentheses mid-sentence, I drop the parentheses and leave the wording otherwise as it is. I could reword each comment more broadly, but that risks changing what it says about the test. Nothing executable changes, so no test behaviour moves and there is nothing new to pin down. I should still search the rest of the tests for any remaining "Job"/"issue" tags so the cleanup is consistent.